On the Report9010 list page, the "new" button and the batch detail links build their target by appending to the full current address. When that address ends in a slash or carries a query string or fragment, the result is a broken path. Both should reliably reach the list route's /new and /{id} pages.

Both handlers in Report9010List concatenate onto _navigationManager.Uri: the new-report click appends "/new", and HandleBatchDetailClick appends "/{id}". The existing comment already notes the weakness: this works only while the address is exactly the list route. A trailing slash produces a double slash. A query string such as ?page=2 ends up in front of the new segment, so the integer route on the results page no longer matches. A fragment causes the same problem.

I plan to build a Uri from the current address, take GetLeftPart(UriPartial.Path), trim trailing slashes, and then append the segment. That drops the query and fragment and normalises the slash. I'm choosing this over string surgery with IndexOf('?') because it also handles fragments and leaves parsing to the framework. The behaviour still depends on being at the list route, so the comment's first clause stays accurate, though its warning about a trailing slash or query string no longer holds and should be reworded. Tests should cover a plain route, a trailing slash, a query string, and a fragment, and each should yield base/new and base/{id}.